The cell strip control has several gaps. It cannot be created without an editor host, so it cannot be placed or previewed in the form designer. When a user picks a different value in the mode cell, nothing happens: the visible column set does not switch and the style flags are not updated. The control also does not respond when the screen asks it to re-lay itself out or refresh from settings. Its settings access goes through a single accessor with an unclear name that mixes project values and style options. I want all of this fixed, with the existing threshold history behaviour unchanged.

Right now every settings read and write in this control goes through engine_.__nd6b5d523260e7184915dbd85(). The name tells nothing about its purpose. That one accessor returns the object holding ame, amf, amh, alx and the threshold history ami. The same call is also used for AddFlags with StyleConfig.StyleFlags values and for RaiseChanged. The other controls and the sheet editor form are moving to GetProject(), GetStyleConfig() and GetItemSequence(), with the history lists getting readable names such as Steps, Angles and Scales. This control should follow. Project values go through GetProject(), and ami becomes Thresholds. The flag and change-notification calls in ApplyListAction go through GetStyleConfig(), because those clearly belong to style configuration and not to the project.

The real functional gap is the mode cell. UpdateFromSettings writes 0 into it when alx is true and 1 otherwise, and it makes one column controller visible. The cell-leave path refills an emptied mode cell using the same mapping. But a user edit of that cell never reaches ApplyListAction, which is the only place that sets alx, swaps the column sets, adds the style flags and restarts update_timer_. I'll add a handler for the edited-formatted-value-changed event. It returns early unless the edit is on row 0 and the cell name matches the mode cell key. It reads EditedFormattedValue, parses it as an int, and calls ApplyListAction(mode == 0). Reacting to the edited value, not waiting for the commit, makes the switch happen as soon as the user picks from the list. That is what a combo-style toggle should do.

Several edge cases need care. UpdateFromSettings sets disable_history_on_ while it fills cells, so the handler must bail out when that flag is set. Otherwise a programmatic refresh would call ApplyListAction again, add flags and raise a change during its own update. The edited value can be null or text that does not parse, for example while the cell is being cleared. In that case TryParse should leave things alone, and the leave handler will refill the cell later. ApplyListAction already checks update_timer_ for null, so that part is fine. I still need to wire the handler to the event, in InitializeComponent or the constructor. Without that it is dead code.

For the designer I need a parameterless constructor that only calls InitializeComponent, as PageNavigatorControl and CellStripControl2 now have. I have to check how the existing (EditorHost, bool) constructor runs InitializeComponent. If I chain it to this(), as CellStripControl2 does, it must not also call InitializeComponent itself, or the controls would be built twice. Code that assumes engine_ is non-null must not run from the parameterless path.

The control should also take part in the display-state protocol. I plan to implement IDisplayState.Relayout by calling RequestScrollButtonUpdate, which recomputes whether plus_button_ is enabled from the cell's Displayed state. IDisplayState.Present will call UpdateFromSettings. Explicit implementation keeps them off the public surface. I need to confirm that the interface has exactly these members and that the class declaration already lists it.

Tests should check the following. Setting the mode cell to 0 sets alx to true and adds ANALYSE_CORRECTION. Setting it to 1 sets alx to false and adds STATION_NAME and ANALYSE_CUMULATIVE. A UpdateFromSettings refresh does not trigger ApplyListAction. Selecting a threshold still moves it to the front of Thresholds without duplicates, and a selection of 0 still shows the placeholder and stores amf as 0. Present fills the name, threshold and mode cells from the project values.